When a record's foreign-key ID changes, for example LanvatiaEmployeeID, ShiftID, LeaveID, AbsenteeismReasonID, StartLogEntryID or EndLogEntryID, the next read of the related property builds a fresh related object. The previously cached object still notifies the parent when it is loaded, saved or deleted. If someone keeps a reference to the old object and saves or deletes it, the parent's ID can be silently overwritten with the wrong value. Only the related object the parent currently holds should affect the parent. Replaced objects should have no further effect on the parent and should not be kept alive by it.

Each lazy property on this class follows the same pattern. If the cached object is null, or its own ID no longer matches the parent's foreign-key field, the getter builds a new one. It builds `new CLanvatiaEmployee(id)` when the ID is above zero and a blank instance otherwise. It then subscribes three handlers. DatabaseLoaded and DatabaseSaved go to the `_DatabaseCommit` handler, and DatabaseDeleted goes to `_DatabaseDeleted`. The comment near the employee property says these subscriptions copy the related object's ID back into the parent while the object is cached. The same shape repeats for AbsenteeismReason, Shift, Leave, StartLogEntry and EndLogEntry.

The problem is in the replacement branch. The field is reassigned, but nothing is detached from the object being discarded. That old instance still holds delegates pointing at this parent's handlers. A caller may still hold it, or another parent may share it. If it is later saved, loaded or deleted, the parent's handlers run and write that object's ID, or its deletion state, into a parent that has moved on to a different related record. The parent's foreign key can end up pointing back at the abandoned record. The subscription also keeps the parent reachable from the old object for as long as the old object lives.

The fix is to unsubscribe the old object just before it is replaced. It goes inside the existing "needs rebuilding" branch and is guarded by a null check, because the first read has no previous object. I will unhook all three events so they mirror exactly what is hooked up a few lines later. I will write the removal as `-= new EntityEventHandler(handler)`. Delegate equality compares target and method, so a fresh delegate over the same instance method removes the one added earlier. That also matches how the subscriptions are already written.

Two other approaches suggest themselves. One is to store the delegates in fields. The other is to centralise attach and detach in a shared helper in the entity base. Either would touch many classes and change their structure, and the same pattern appears in several other entity classes that need the same treatment. Inlining the detach next to the existing attach keeps each property self-contained and easy to compare against its siblings. The other classes with cached related entities need the same block: the ones with employee, shift, log-entry, split-instance, user-report-column and similar properties. In the class whose comment currently says handlers on the old object "stay attached", that comment should be changed to say they are detached.

On edge cases, removing a handler that is not present is a harmless no-op. The null guard covers the first access. The rebuild condition is unchanged, so an ID of zero or less still yields a blank object. A blank cached object whose ID already equals the parent's zero ID is still not rebuilt or detached, which is correct. Only objects actually being discarded lose their handlers, and the newly created object is subscribed exactly as before, so its events still reach the parent.

A test should do the following. Set the foreign-key ID to one value, read the related property and keep a reference to it. Then change the ID and read the property again to force replacement. Now save or delete the kept old object and assert that the parent's foreign key still holds the second value. A second check should confirm that the new object's saves still propagate to the parent, and a third that the first read, where nothing was previously cached, works without error.